The import and transfer pages of the device form need to build with an older C# compiler, probably the one used on Mono, which rejects newer syntax. Today the file uses local functions, expression-bodied members, inline out variables, exception filters and type-pattern matches, so the build fails there. The code should compile with that compiler and behave exactly as it does now: the Excel, text and folder imports, the file watchers, the tray close and the database transfer must produce the same results and record the same errors.

The file leans on syntax that the older compiler cannot parse. `Excel_Import` declares a local function `Cell` inside the read loop and uses `int.TryParse(..., out int id)`. Both catch blocks use `when` filters. The Mono grid fix-up uses `is UIDataSet.PLU_ColRow col`. `Watch` declares `out FileSystemWatcher old`. `FileNameLabels`, `FolderFiles`, `TransferFile` and `TransferUri` are expression-bodied. Each of these has a plain older equivalent, so I can rewrite them without changing what the code does. The other files of the form are being reworked the same way.

The local function `Cell` captures `reader`. I will make it a private static method that takes the `IExcelDataReader` as a parameter. It keeps the 1-based column, returns "" when the column is below 1 or above `FieldCount`, and trims the text with a null check in place of `?.`/`??`. I declare `id` and `old` before the calls that fill them. The lookup for the PLUID mapping drops `FirstOrDefault` for a loop that assigns only while `number` is still null. That keeps the first match, so a map that lists PLUID twice still uses the first row. The grid fix-up takes `Select(...)` into an array and casts `col[0]` when the array is not empty, which matches what `FirstOrDefault` plus the pattern did. The Concat of the two tables becomes an outer loop over an array holding `Excel` and `ExcelDefault`. Deleted rows are skipped as before.

I considered turning the exception filters into separate catch clauses, one per exception type. That would repeat the error-recording body, and in the row loop it would repeat `RejectChanges`. So I catch `Exception`, test the same three types (or the IO, argument and header types), and rethrow with a bare `throw;` when none matches. For the caller this is nearly the same: the exception still escapes and its stack trace is kept. The only difference is that unwinding happens before the check instead of after, and no code here depends on that. In the row loop the rethrow comes before `RejectChanges`, so a row hit by an unexpected exception is left alone, as it is now.

The `Where` that skips kept fields on existing rows becomes an early `continue` with the same condition, `held && RDS.PLUImportKeep_Is(v.Key)`. `FolderFiles` becomes a list that leaves out the monitor file, then `Sort()`. Both `Sort()` and `OrderBy(f => f)` use the default string comparer. The paths are distinct, so the unstable sort cannot reorder equal items. The watcher had two identical lambdas for `Changed` and `Created`. They become one `FileSystemEventHandler` attached to both events, so a change or a creation still restarts the timer. Lambdas passed to `Watch` and `RunOnDevices` become anonymous delegates. `startup ??` becomes an explicit null check.

Some lines still use LINQ, such as `CheckedItems.Cast<ListViewItem>().ToList()`. I will leave them unless the compiler rejects them. The other files of the form still need a look for any leftover newer syntax before the project builds. For example, `ValueOf` in another file still has a type pattern in the part I have seen.

Tests should pin down what stays the same. A map without PLUID should add "PLUID" to the errors. When PLUID is mapped twice, the first mapping should win. A column past the row's width should read as "". A bad number on a line should add one error with the line number and leave an existing row unchanged. An unexpected exception should still propagate out of the import. Fields marked as kept should not be overwritten on existing PLUs. The folder list should be sorted and leave out the monitor file. The watcher should fire once after the delay whether the file is created or changed.